The balance widget's label area is found by stripping the background style's padding, but that call does not say which style state's padding and scale to use. Pixel-perfect padding depends on the state, so the label should be laid out against the normal state explicitly, like other callers.

UIFancyBalance builds the label rect as a 50-point-high strip, scaled by _Scale.y, at the bottom of the background. It then calls bkgStyle.RemovePaddingFromRect with only the rect. Its counterpart, AddPaddingToRect, takes a UIStyleStateType. When PixelPerfect is on, it reads GetState(_StyleType).Scale(), and the null-state note next to it warns that the chosen state must be set. RemovePaddingFromRect probably follows the same rule and now wants the state from the caller, so the one-argument call either stops compiling or leaves the state implicit.

I'll pass UIStyleStateType.Normal. The balance background is static and never hovered or pressed, so Normal is the only state that makes sense. Writing it out is clearer than relying on a default. I'm doing the same for GetSpriteSize in the language list, and I still need to check the other RemovePaddingFromRect callers. A test should pin that, for a pixel-perfect background style, the label rect equals the bottom strip inset by the Normal state's scaled padding.